The map path strings repeat the "Map/Regions" prefix literally. If the map hierarchy is renamed or moved, every such string has to be found and edited by hand. Build these locators from one shared root instead, as the UI paths already do.

Right now map_regions and map_region1_button9 are two separate protected readonly strings. Both spell out "Map/Regions" in full. The UI locators nearby, such as ui_livesIcon and ui_livesAmountLabel, are already built by concatenating a shared prefix (topBar). So the map paths are the odd ones out, and a rename of the Regions node would have to be made in two places.

I'll add a private const regions holding "Map/Regions". map_regions will simply be assigned it, and map_region1_button9 will become regions plus "/Region1/Buttons/9". I'm using a const because it matches the existing private consts like fbSpinner and areYouSure. I'm keeping the two protected readonly fields instead of converting them, so any subclasses that read them are unaffected.

The resolved strings must stay exactly "Map/Regions" and "Map/Regions/Region1/Buttons/9". The slash is in the suffix, so the result is identical. A simple check should pin both values. Nothing else in the file needs to change.